When a periodic health checkup has a check with the same name in more than one section (for example "Hb" under section A and again under section B), the user's details export has to show each section's own value. Nothing currently guards this. Because the two checks share a name, a later change could easily let one value overwrite the other, and the spreadsheet would then quietly report the wrong reading. I want an automated check that creates such a checkup, exports the details, and confirms that both values appear in the generated workbook.

The existing tests in this class cover the health checkup setup lifecycle through the API: create, delete, then confirm the "not found for this organisation" message. Nothing yet covers the per-user details export for a checkup. The code change is only a test, so the job is to pin the behaviour down, not to alter the export. Whether the export code handles duplicate check names correctly today still needs confirming when I run the test.

The risk comes from check names not being unique inside a checkup. Each check has an Id like "1_1" or "2_1", which is unique, and a display name like "Hb", which need not be. If the exporter ever builds columns or a lookup keyed on the display name, two sections with "Hb" would collapse into one and a single value would survive. Using distinct values, 13.1 in section A and 15.7 in section B, makes the test fail whichever one is lost.

Setting up a checkup needs a few prerequisites. I start from OrgSetupSession with the "Periodic Health Checkup" and "Processes" pages. Creating a checkup probably generates a UID, so I write a PeriodicHealthCheckupUIDFormatOptions entry into organisation_preferences directly. I delete any existing row for the org first so the insert is repeatable. I also create a "Welding" process and read its ProcessId back. The checkup data is built as a JObject with two ranked sections, each holding a number-type "Hb" check, and posted with the session's user and SiteA.

For the export, I call GET on the user's DetailsExport endpoint. I find FilePath with a recursive JSON path rather than tying the test to the response's exact nesting, and I fail with TestEnv.Show if it is missing. The file lives under TestEnv.Root in out/site. The workbook is a zip, so I open xl/sharedStrings.xml with ZipArchive and look for ">13.1<" and ">15.7<". Matching on the surrounding angle brackets stops "13.1" from matching inside a longer number. I am assuming the exporter writes these values as text cells, which puts them in the shared strings table. If it writes them as numeric cells, they would sit in the sheet XML instead and this check would need to look there. That is worth checking on the first run.

The test needs two new usings, System.IO.Compression for ZipArchive and Newtonsoft.Json.Linq for JObject. No production files change. The test pins down one thing: both same-named values survive into the exported file.